The code that writes calibration coefficients and clears registers is hard to read. Every high/low byte split of the r, t1, t2 and t3 values is cluttered with casts and doubled parentheses. Plain zero or small constant writes carry casts they do not need, and one EEPROM read declares a variable, sets it to zero and then overwrites it straight away. I want these spots simplified so the intent reads at a glance. The values written to the module and EEPROM, and the order of those writes, must stay exactly the same, because these registers program real hardware.

Today each of the four coefficient blocks writes eight registers in pairs. The block that starts at "80A8" covers registers up to "80AF", and the later blocks start at "80B0", "80B8" and "80C0". Each pair takes the upper byte of r, t2, t3 or t1 by masking with 0xFF00 and shifting right by 8, then takes the lower byte by masking with 0x00FF. The masks are written as ((UInt16)0xFF00) and ((UInt16)0x00FF), and the low-byte expression has an extra pair of parentheses around it. The writes happen between PauseMonitor and a finally block. That guard is not something I am touching.

The casts on the mask constants do nothing. In C#, & on a UInt16 operand promotes both sides to int, so (UInt16)0xFF00 becomes the int 0xFF00 again before the AND runs. The same holds if r and the t values are int, short or long, because the mask's value is identical either way. The outer (UInt16) cast on the full expression is what the WriteMDIO argument actually needs, so I keep it. I drop only the inner casts and the extra parentheses. The shift still runs on the masked value, so the high byte lands in the low eight bits exactly as before.

The other spots follow the same idea. WriteMDIO("8400", (UInt16)0) and WriteMDIO("A004", (UInt16)0x20) pass constant ints that fit in a UInt16, so C# converts them implicitly. The same is true of EEPROM_Write1(0x8400, (UInt16)0). The EEPROM read that declares i1Value = 0 and then assigns EEPROM_Read1's result becomes a single initialized declaration. I could go further and pull the eight-write pattern into a helper taking a base address and four values. That would cut a lot of repetition, but it also changes how the addresses are built, and I want this pass to stay strictly behaviour-preserving and easy to review. Related cleanups elsewhere in the project are of the same kind: status numbers replaced by DataStatus names, redundant ToString calls removed, dead variables dropped.

The one real risk is overload resolution. Removing the cast on a literal argument is only harmless if no WriteMDIO(string, int) or EEPROM_Write1 overload taking an int exists. Otherwise the call would quietly bind to a different method. I still need to look at every overload of these methods on msaManager and LBConnection before I rely on this. The three-argument WriteMDIO(int, int, ushort) form used elsewhere has a different arity, so it should not compete with these calls.

The byte-split expressions themselves carry no edge cases: for any value the masked results are the same before and after. Boundary inputs still deserve attention in a test, though. Zero, 0x00FF, 0xFF00 and 0xFFFF should each give the expected high and low bytes. If r can ever be negative as an int, the high byte is still the masked bits 8–15, unchanged from today.

A test should capture the sequence of WriteMDIO calls for each coefficient block against a fake msaManager. It should pin down the register address strings, the order of the writes, and the exact UInt16 values for those boundary inputs. Separate checks should confirm that clearing "8400" writes 0, that "A004" receives 0x20, that EEPROM_Write1 gets 0 at 0x8400, and that the read shows EEPROM_Read1's value in textBox79.